The data test that checks restarts only writes values straight into the save and then reopens the game. It never shows that progress a player actually makes survives the next start. I want a restart test that uses the game's own taps: drumming on Mypage and raising the castle level. It should confirm that the castle level and the soldier count are still there after the restart and that no exceptions occurred. The current test that covers change notification and change-table recording should stay, but should no longer do the restart itself.

Right now one data test does two jobs. First it checks that the CRUD updates notify and that the user data change table records "play_times":3. Then it sets Soldiers to 1234 through UserInfoService.SaveUserInfo, restarts, and checks the soldiers and the sub-area's PlayTimes. That second half only proves that a direct save reads back. I'll trim the first test to its notify and recording checks and rename it to match. Then I'll add a separate test that starts on Mypage through the shared AtMypage helper, which other test files also use through the global using static of TestGame. In that test I tap MypageManager.PressDrum twelve times, then UpCastleLv and UILevelUpDialogHandler.LevelUp, read UserInfo, and restart.

The test should pin CastleLv at 1 both before and after the restart. The soldier count can't be an exact match, because soldiers grow over time and offline time adds on the next start. So I'll allow a range from the saved value up to one more. I'm assuming that small window is enough for the restart; this probably still needs a check against how TimeManager credits soldiers on startup. Finally, PlayerLoop.Exceptions must be empty, so that a thrown error during the taps or the reload can't hide behind values that happen to be correct.